The changes-fetching method in the synchronization client holds the server's response timeline in a cryptic local named `tl`, which makes the code harder to read. Alongside similar cleanups elsewhere, the variable should get a descriptive name, with no change in behaviour.

Right now the method builds an HTTP client through `_serverHttpClientFactory.CreateHttpClient` and calls `GetChangesAsync` with the timeline key, the formatted `afterChangeId`, `maxChangeCount` and the cancellation token. It keeps the `.Resource` in `tl`. That value then feeds two things: `CreateTimelineSynchronizationState`, and the mapping of its `Changes` through `CreateChange()` into the returned `TimelineSynchroniationChanges`. The name `tl` says nothing to a reader, and the other readability fixes going in alongside this one (`conneciton`, `ctd`, `timelineType`) are the same kind of problem.

I'll rename it to `timeline`, since it holds the server's timeline resource together with its changes. It is a local rename only, and the call, the paging semantics and the returned object all stay exactly as they are. I'm keeping the odd spelling of `TimelineSynchroniationChanges`, because that is a type name used elsewhere and renaming it is a separate job. No new test is needed. The existing sync tests should keep passing, and compiling the project is enough to confirm it.